When an RTD item is created on a classic OPC DA server, it never gets the unique id as its Tag, unlike items on UA servers. UpdateItem looks up an item's topics through that Tag, so DA items cannot be matched back to their topics. DA items should carry the unique id the same way UA items do, so their updates reach the right topics.

Right now the item-creation path branches on bFoundServer. The UA branch passes uniqueID into CreateUAResource, and the comment there says only UA items get the unique id as their Tag. The DA branch calls CreateDAResource(serv as OPCServer, sItemPath), which builds an OPCItem from an item-information object named after the item id and sets no Tag. The doc comment on CreateDAResource says as much. Since UpdateItem finds an item's topics through the Tag, a DA item arrives there with no Tag and its topics cannot be resolved. That is the root cause.

The simplest fix that matches the UA side is to give CreateDAResource a unique-id parameter and assign it to _Item.Tag right after constructing the OPCItem. I could set the Tag at the call site after the cast to EItem. But the UA path sets it inside the factory, and keeping both factories alike means no future caller can forget it. Any other callers of CreateDAResource will need updating for the new parameter, so I still need to search for them. The null or empty ItemID early return stays as it is, so no Tag is set in that case. I'll update both comments. A test should create a DA item and check that its Tag equals the uniqueID passed in, and that UpdateItem then resolves its topics.